When comparing a saved version against the policy as it is now, the change page labels the "to" side with the newest saved version's details, which wrongly implies it was saved. Separately, dismissing the last update row leaves an empty updates panel on screen. Both should be fixed.

Today the "compare to now" path fetches the current report XML and diffs it against the stored report for v. It then passes `_shownVersions[^1]` to ShowChanges as the "to" version. That object is the latest saved version, so the saved page shows its id, capture time and status even though the diff is against the current policy. I'll build a throwaway VersionMeta instead: VersionId "now", GpoId and Domain taken from v, GpoName taken from the latest shown version, CapturedUtc set to the current UTC time, and Status "Live, not saved". I don't want to pass null or add a new parameter to ShowChanges, because its rendering probably expects a full VersionMeta. Anything that looks up a version by id would choke on "now", so I need to check that ShowChanges never does that.

In the updates list, after a row is disposed I'll set `_updates.Visible` from whether any controls remain. The panel then hides once the last row goes. A test should check that the panel is hidden after the final row is dismissed and still visible while rows are left.